The modpack card's install button binds its command through a MarketplaceModpacksPage ancestor and a cast to MarketplaceModpacksPageModel. Until the page and its model are joined under the page's own issue, that path fails. The button should still reach the install command from whichever page hosts it.

Right now the compiled binding for installButton's Command climbs to a MarketplaceModpacksPage ancestor, reads its DataContext, casts it to MarketplaceModpacksPageModel, and then reads the property that XamlIlHelpers.iqb() supplies. That path depends on the page type and its model being wired together, and they are not yet: that work belongs to the page's own issue. Until then the ancestor step or the cast fails. With the null fallback, the button ends up with no command, so clicking it does nothing. I'd rather not stub the page and model out here. Instead I'll climb to the nearest Huskui Page, read its DataContext, drop the TypeCast, and read iqb through the INPC accessor by name. Inside MarketplaceModpacksPage this is the same step, so nothing changes once the issue lands.

The other compiled copy of this card's binding, the ext6 extension, needs the same edit and an updated comment. The fallback stays null. If the nearest page's DataContext has no such property, the button simply stays inert. A test should put the card under a Page whose DataContext exposes the command and check that Command resolves.